The column headers in this dataset view carry the wrong captions. The "Name" column reads as a generic entity, and rows with no backing property are labelled as artifacts. They should read "Contract Deliverable" and "Object" so the list shows what it really contains and matches the other views.

When the code builds column info for each dataset column, it asks whether a property backs the column. If the property's Name is "Name", the header is the translated AlfaUIControlTexts.Entity. Other properties take their caption from Cntx.GetPropertyCaption with the default width. Columns with no property fall back to AlfaUIControlTexts.Artifact. The two hard-coded captions are the problem: this view lists contract deliverables, so "Entity" is too vague, and "Artifact" is not the wording used elsewhere for a referenced object. Related views in this solution also appear to be moving to AlfaUIControlTexts.Object for the object column.

I only swap the two text keys and keep the width at 20. The branching and the GetPropertyCaption path stay as they are. Pulling the property caption for "Name" instead would probably give the generic name label, not the domain term, so I keep a fixed key. I still need to check that ContractDeliverable and Object exist in AlfaUIControlTexts and have translations. A test should confirm that the "Name" column header resolves to the ContractDeliverable text and a column with no property resolves to the Object text.